The routing choose-from-list handler, like several resource and substitute handlers, reaches the bean methods it needs only through explicit casts. It casts the routing document to UIUDOBean to load from or to the form, casts child collections to IUDOChildBean to move lines or add them, and casts the CFL event to ChooseFromListEvent. This makes the handlers noisy, and a wrong cast would only fail at runtime. These handlers should call these operations straight through the routing, resource and substitute interfaces, and the choose-from-list behaviour on the routing form should stay exactly as it is.

In OnChooseFromListAfter, every case for the routing form follows one pattern. It loads the routing document from the form, moves to or adds a line in one of the child collections (Operations, OperationProperties, OperationResources, OperationResourceProperties), sets fields from the selected CFL objects, and loads the document back to the form. Each bean call goes through a cast: ((UIUDOBean)routing).LoadFromForm and LoadToForm, ((IUDOChildBean)routing.Operations).SetCurrentLine and Add, and so on. The event itself is cast with (ChooseFromListEvent)itemEvent.CFL_Event. The casts add no logic. They exist only because the typed interfaces did not expose these members.

The fix I want is for the interfaces to carry these members, so the handlers can simply call routing.LoadFromForm(oForm), routing.Operations.SetCurrentLine(...) and routing.Operations.Add(). Each cast is a promise to the compiler, checked only at runtime. If the factory ever returned something that is not a UIUDOBean, the hard casts here would throw InvalidCastException. The `as` casts in the resource handlers are worse, because they would turn into a null reference on the next call. Putting the members on the interfaces moves that check to compile time. The CFL_Event cast is the same case. I expect PItemEvent.CFL_Event to be typed as ChooseFromListEvent, and the substitute handler's "ReSharper disable once InvalidCast" comment hints that the cast was already suspect. I still need to confirm the property type before dropping the cast.

The alternative the code suggests is to keep the casts and wrap them in small helper extension methods. That only hides the problem. The document interfaces already expose typed child collections like Operations and PlanningInformation, so the natural home for LoadFromForm, LoadToForm, SetCurrentLine and Add is on those interfaces, or on the base interfaces they inherit. That part belongs in the interface files, which I still need to look at and update. The resource handlers, the resource planning-info handlers, and the substitute handler use the same casts, so I clean them in the same pass. While I am there, the redundant (object) casts passed to Memory.ReleaseComObject go too.

Behaviour must not move. The first selected operation still overwrites the clicked row through SetCurrentLine(oCFLEvento.Row - 1), and each further selection appends with Add. CFL_PROTOCOL_NO and the overlay case still take only the first selected value. The property and resource cases still append only when `i > 0 & isChanged`. A cancelled selection still returns early without freezing the form. The OperationResources branch calls SetCurrentLine(itemEvent.Row) rather than Row - 1. I leave that index as it is here, because this is a pure call-site cleanup and not the place to change line selection.

I also have to check that nothing else implements these interfaces in a way that breaks once the members move onto them. Any test doubles or alternate implementations must now provide LoadFromForm, LoadToForm, SetCurrentLine and Add. I should also check whether the routing variable is declared as the interface type, so that routing.LoadFromForm resolves without ambiguity.

For tests, the main guard is that the solution builds with the casts gone. Beyond that, the routing CFL paths should keep their line semantics. Picking three operations on row 2 should replace line index 1 and add two new lines. A protocol pick with several rows should set only the first value. Resource and resource-property picks should append lines only when the code changed. In every non-add mode the form should switch to update mode.